When a channel has an NRT trigger-effect region, a note that starts before the region and is still held into it goes silent inside the region. The region should play that sustained note at the same level as just before the region.

Right now the NRT stretch builds a fresh dry graph and seeks it to the start of the stretch, or to the song's start if the stretch begins earlier. It then renders only from there. Any note-on that falls before that point is never delivered to the new graph, so a long note struck earlier is missing from the dry input. I could synthesise note-ons at the stretch start, but that would restart the attack, and the sound would not match what the main render plays. Instead I replay the note index up to the stretch start and track which keys are still held. I seek to the earliest held note-on and render that pre-roll, discarding it. I only copy into dryL/dryR once the cursor reaches the stretch, using the offset from source. If no note is held, the behaviour stays as it is today.

With an earlier starting cursor, the loop bounds move to absolute frames. Each chunk is clipped so that one chunk never straddles the boundary between pre-roll and stretch. The loop must also stop if RenderChannel loops the cursor back at the song's end. Past that point the stretch should read silence. The test holds one 16-beat note over a four-bar song and puts an fx.gain NRT lane part-way through. It then checks that the peak inside the region is within 0.9–1.1 of the peak earlier in the note.